On the sales parameters form, the "Transferir" toolbar button opens a separate form for bringing in a day's sale. That form does not match what "Instalar ventas" uses, and it ignores the SiePdv point of sale. The button should open the same install form that "Instalar ventas" opens, chosen per point of sale.

Right now TransferirToolStripButton_Click always creates a frmAvt_TraerVtaPorFecha and shows it modally. That is a different path from the one used to install sales. "Instalar ventas" picks between frmAvt_InstVenta and frmAvt_InstVenta2, and character 22 of modVecAvt set to "1" means the SiePdv point of sale. So a SiePdv install that uses Transferir gets a form that was not built for it. I will reuse the same rule here: when Mid(modVecAvt, 22, 1) = "1", show frmAvt_InstVenta2, otherwise show frmAvt_InstVenta, both with ShowDialog.

I am copying the rule into this handler instead of calling the "Instalar ventas" handler itself, because I only know the forms and the flag position, not how that handler is wired. I still need to check that it really uses position 22 and the same comparison. If modVecAvt is shorter than 22 characters, Mid returns an empty string, so the code falls to frmAvt_InstVenta. That matches the non-SiePdv default. I should also look for any other callers of frmAvt_TraerVtaPorFecha before deciding whether it can go. A test should pin down two cases: with the flag at "1" the button opens frmAvt_InstVenta2, and with any other value or a short string it opens frmAvt_InstVenta.